The special button atlas lookup gives wrong results. It is asked about one character but answers based on whichever character is currently selected. It also sorts heroes into the second to fifth atlases and into the sixth atlas by ID ranges that nothing in the project data supports. Only the nurse's fourth skin (skin index 3) is known to need the sixth atlas. Every other hero should keep the first atlas, so buttons load from a dependable place.

Today getSpecialButtonAtlasName takes a charID. The nurse case is correct: when charID is CHAR_NURSE and CharacterPath[charID].selectedSkinIndex is 3, it picks BUTTON_ATLAS.SIXTH. Every other branch compares GameData.Instance.SelectCharacter, not charID, against CHAR_DECK, CHAR_SEVENTH_ANGEL, CHAR_WAR, CHAR_ANGEL and CHAR_TUTORIAL. So asking about one hero while another is selected can return a different atlas. The boundaries are also not backed by any data saying which heroes start the second to sixth atlases. The old comment matches its own branch: it says IDs below CHAR_TUTORIAL keep FIRST, and it sits on the branch that returns SECOND for IDs at or above CHAR_TUTORIAL.

Switching those comparisons to charID would fix the wrong input but would keep boundaries I cannot justify. So I drop the range chain entirely. Only the nurse skin-3 case moves off FIRST, and I update the comment to say why. The path-building code after the branch stays the same. The nurse with any other skin, and every other hero, gets FIRST no matter what SelectCharacter is. I still need to check that those heroes' special buttons actually exist in the first atlas. A test should pin three things: nurse with skin 3 maps to the sixth atlas name; nurse with another skin maps to the first; another hero maps to the first even when a different character is selected.